The constant that masks off the low bits of each float's bit pattern in the GridPoint constructor is named as if it performed an XOR, and the temporaries are named temp1 through temp3. That misleads readers about how points are quantized. The names should say what the code actually does.

The GridPoint constructor takes each component of the Vector3, reinterprets its float bits as a uint and ANDs them with 0xfffffff0U. That clears the low four bits, so values that differ only in those bits compare equal, which is what the summary comment describes. The constant is called XorMask, though, and XOR shows up again in the hash comment below. A reader could easily think the mask XORs bits, or mix it up with the XOR-based hash. I'll rename it ClearLowBitsMask so the name states its effect. I'll also rename temp1, temp2 and temp3 to x, y and z to match the components they hold.

This is purely a naming change. The mask value, the unsafe bit reinterpretation and the field assignments stay the same, so equality and hashing behave exactly as before. The hash comment about XOR is correct as written and keeps its wording. Since XorMask is private, there should be no other references to update. Existing equality tests should keep passing unchanged, and no new test is needed.